Creating a new product from the new-product dialog is unreliable. After OK is pressed, the request runs in the background and still reads the EAN, name and alcohol code text boxes. By then the form may already be closed, and the controls are touched off the UI thread. If anything goes wrong, the failure disappears silently and nothing shows in the log window. Product creation should always send the values that were entered, and any failure should appear in the log.

Today btnOK_Click shows the logger view and starts SendCommand on a task via Task.Factory.StartNew, then sets DialogResult to OK, which closes the form. SendCommand reads txtEAN.Text, txtProdname.Text and txtAlcCode.Text from the worker thread. It reads them twice: once to build the request parameters and again to build the ProductInfo for DbManager.AddProduct. Reading WinForms controls off the UI thread is wrong, and the form may be tearing down at that point. Any exception thrown inside the task, for example from Transport.SendCommand, is unobserved, so the user sees nothing.

I'll capture the three strings in btnOK_Click before starting the task and pass them to SendCommand as parameters. That is simpler than marshalling the reads back with one Invoke, as frmCreateConsignment does, because here the values are known up front and the form is about to close anyway. The task body gets a try/catch that logs through Logger.LogError with Globalizer._ERROR, so failures reach the logger window. The alccode parameter is still added only when the code is non-empty, and the same captured values go to both the request and the local product record. A test should check that the request and the stored ProductInfo use the entered values, and that a throwing transport produces a logged error.